Importing a Noah file that holds only acoustic reflexes, with no tympanogram, breaks the immittance workflow. The importer returns no tympanogram for the ear, and the TympHelper text helpers then throw instead of giving blank ECV, peak and type texts. So no report can be made for such a session. Separately, the report title and other single-line texts come out justified word by word across their boxes, which looks wrong. Reflex-only files should give empty tympanogram texts and still produce a one-page report, and report text should read as ordinary left-aligned lines.

When NoahTympXmlSerializationService.Import gets a file with reflexes but no tympanogram, it returns null for the tympanogram and hands the reflexes back through its out parameter. GetEcvText, GetPeakText and GetTympType in TympHelper all call isStatusSet on their argument straight away, so a null tympanogram throws. I am making each of them treat null like a tympanogram without EcvValid, so they return an empty string. In GetTympType the tone_freq check comes after an OR, so it only runs once the null check has passed. That is the smallest fix, and it keeps the meaning "no valid ECV gives empty text". It also spares every caller from checking for null first.

The justified title comes from the report drawing code. It calls the formatter's DrawString overload that takes no alignment, and that overload justifies each line across its box. Only text that might hold line breaks was given an explicit left alignment. I am renaming that alignment to allTextLeftAligned and passing it at every call site: the title, the patient-info pairs and the table cells. It would be easy to add it just to the title, but the same problem hits every short string drawn into a wide box. One alignment used everywhere stops the next call site from getting it wrong.

The test needs to exercise the whole path. I serialize an empty left tympanogram together with one detected reflex and import it back, then assert three things: the tympanogram is null, the three texts are empty, and there is exactly one reflex. I put that reflex into a ReflexTableRow and generate the report with a null tympanogram for both ears. The file must still land under the UNKNOWN_SESSION_ prefix and be a one-page PDF. I am also dropping the "Ad" type assertion from the serialization round-trip test, since it checks classification rather than serialization.

To pin down the alignment, AssertPdf now inflates every content stream it finds after a "stream" marker. A stream that is not zlib data gives an empty string rather than failing. The check then finds the first " 20 Tf" font switch and requires exactly one " Tj" before the next " Tf". A justified title would show up as one text run per word. This relies on the title being the text drawn at size 20, which is probably the head_font size. If that font changes, the check will need updating.